The in-game radio misbehaves when a PA announcement meets an empty or powered-off player. If no track has been loaded yet, the song-end check touches a missing clip. After an announcement ends, the music never resumes because nothing was loaded. Fades also keep running while the radio is switched off, which can restart playback with the power off. The radio should stay silent when off and pick up the right track after announcements.

The per-frame song-end check reads currentAudioSource.clip.length minus songTime against songFadeOutTime with no null guard, so an unloaded source throws. It also fires while we are fading into a PA event. In that phase the check can queue the next song or event on top of the duck, so I'm also excluding the case where fadeToPA and fadingIn are both true. Next is the early return before the fade logic. It only checks isReady, so a radio that is off still runs cross-fades and the PA fade-out. I'll widen it to also return when isOn is false.

When fading out of the PA, the code calls playingAudio.Play() to resume the paused music. If nothing was ever loaded, that does nothing useful. I'd rather load clips[clipIndex] via GetClipFromPath with the "on" mode than invent a separate path. I still need to check that GetClipFromPath's "on" handling sets isReady and volume consistently with fadeOutOfPA. Tests should cover three cases: an announcement played before any song loads, toggling power mid-fade, and a null clip near the song-end threshold.